The `Version` type serializes to and from SimpleJSON, but it hides this behind local aliases (`IVersionRepresentation`, `VersionRepresentation`, `VersionFormat`) and generically named `ToRepresentation`/`FromRepresentation` methods. A reader has to decode the aliases to learn that the value is a JSON string. The class also uses unclear local names (`ke`, `r`, `versions`) and has small bits of noise in equality and hashing. I want the JSON conversion named plainly as `ToJson`/`FromJson` and the class cleaned up for readability. Behaviour, output format and hash values must not change.

Right now the file imports SimpleJSON types through three `using` aliases. `ToRepresentation` builds a `JSONString` of "Major.Minor.Patch". `FromRepresentation` hands the node's `Value` to `ParseInto`. `ToFormattedString` writes that node into a `StringBuilder` in compact mode with indent arguments 2 and 2. None of this does anything unusual. The abstraction just suggests the representation could be swapped out, and nothing in the class uses that flexibility. I'd rather the API say JSON directly, so I'll drop the aliases and rename the pair to `ToJson` and `FromJson`. Once the aliases are gone, the file needs the SimpleJSON namespace in scope for bare `JSONNode`, `JSONString` and `JSONTextMode`. I still need to confirm the file's first line, or somewhere else in scope, provides that import.

I could keep the aliases and only rename the methods, or go the other way and generalise behind an interface. Keeping the aliases would leave the same indirection with new names. An interface would add machinery for a second format nobody has asked for. Using the concrete SimpleJSON types is the least surprising choice. `ToFormattedString` can then call `ToJson().WriteToStringBuilder(...)` inline with the same arguments and the same compact mode, so its output stays identical.

The rest is cosmetic. `r` becomes `version` in `FromString`. `versions` becomes `parts` in `ParseInto`, which is more accurate since they are the dot-separated components. `ke` becomes `version` in the copy constructor. The copy constructor's fallback to 0.1.0 when the other value isn't a `Version` stays as it is. In `GetHashCode` the trailing `| 0` does nothing, so removing it leaves every hash value exactly the same. In `operator ==` I'm dropping the explicit `(IVersion)` cast on `left`. I need to check the overloads here. If the class has an `Equals(Version)` alongside `Equals(IVersion)` and `Equals(object)`, the call will now bind to the most specific one. I have to confirm that overload compares the same fields, and that it doesn't itself route back through `==` and recurse.

Renaming public methods breaks any caller of `ToRepresentation` or `FromRepresentation`. I still need to search the project for those callers. I also need to check whether an interface such as `IVersion` declares them, because then its signatures would have to move in step.

Tests should round-trip a version through `ToJson` and `FromJson` and get an equal value back. They should check that `ToFormattedString` returns the same quoted compact string as before. They should assert `GetHashCode` for a few known versions against precomputed values. They should also confirm that `==` returns true for equal instances, false for different ones, and handles nulls on either side without throwing or recursing.